When the Sakasho player token is fetched a second time, the old token from an earlier run is still set. The wait ends at once and that stale token is reused. Each retrieval should wait for and use only the token from its own fresh server response.

RetrieveSakashoPlayerToken calls SakashoGameServerLinkage.GetLinkagePlayerToken and then yields until mPlayerToken is non-null. The callback parses the JSON and stores sakasho_player_game_linkage_token. Nothing clears mPlayerToken beforehand, so on any later call the loop condition is already false. The routine finishes right away with the previous token, and the new response probably overwrites it after callers have already read the old one. The comments even say the token stays as it was and gets reused. On an error, the routine is stopped by its Callback, so the wait does not spin forever either way.

The smallest fix is to set mPlayerToken to null just before sending the request. Then only the callback can end the wait. I keep the plain null check and add no separate "done" flag, because the loop already keys on null. I also need to update both comments so they match. One edge case is a failed request, which now leaves the token null instead of holding the old value. Any caller that reads mPlayerToken after a failure probably needs a look. A test should run the retrieval twice with different server tokens and check that the second run yields only after the second response and returns the new value.